Two spots in the broker order handling code carry extra noise: the result-code check copies ResultCode_ into a local only to switch on it, and the deserializer casts FetchInt through long before converting to BrokerResultCode. Tidy both so they read plainly, with no change in behaviour.

Right now CheckResultCode copies this.ResultCode_ into a local resultCode and then switches on that local. The local has no other job in the lines I have, so switching directly on this.ResultCode_ reads more simply. I still need to check the rest of the method body: if any other case or later code uses resultCode, it has to point to the field instead. Because nothing assigns the field between the copy and the switch, the branch taken stays the same.

In the deserialize path, the result code goes through a (long) cast before becoming BrokerResultCode. Just below, CancelState_ is cast straight from ps.FetchInt(0), so I use the same direct form here. This is probably harmless, but I should confirm that the enum's underlying type and FetchInt's return type make the plain cast give the same value, and that no overload depends on the long. A round-trip test that serializes and deserializes an order with a non-zero result code should show the same ResultCode_ before and after.